The list forms, the invoice list (FrmListFatura) and its sibling the document-type list, are hard to read because their setup code is full of explicit casts that do nothing. Child controls are cast to Control before being added, the grid view is cast to BaseView before becoming the main view, and a DataTable is cast to object before being bound. This noise hides what the forms actually wire up. The code should read like ordinary form code, with the same controls, layout and data binding as today.

At the moment the form's initialization passes txtara, GridControl1, GroupControl1 and GroupControl2 to Controls.Add through a (Control) cast, and it assigns GridView1 to GridControl1.MainView through a (BaseView) cast. The data-loading method fills a DataTable from an SqlDataAdapter and assigns it to GridControl1.DataSource through an (object) cast. Every one of these is an upcast to a base type. The compiler already does that implicitly, so the casts change nothing at runtime and only add clutter.

I plan to delete the casts and leave everything else alone. That means no changes to docking, names, event handlers, the query parameters or the Baglan open/close handling, so behaviour stays exactly the same. I thought about also reworking the surrounding code, for example the SQL handling or the form layout, but that would turn a readability cleanup into a behavioural change, so it stays out of scope. One thing to watch: the casts only come out where the target type really is a base of the source. GridView1 derives from BaseView, and the DevExpress group and grid controls derive from Control, so overload resolution for Controls.Add and the property assignments stays the same.

The sibling document-type list form has the same pattern, including a (BaseView) cast inside the ViewCollection.AddRange array initializer, so I clean it up the same way to keep the forms consistent. No new test is really needed. The main check is that both forms still build and open with the grid showing its main view, and that searching with txtara still fills the grid.